The HTTP server rejects a POST carrying "Content-Length: 0" and drops the connection, yet a request with no Content-Length header is accepted as an empty body. A zero-length body should be echoed as an empty 200 reply. Separately, when a responder throws, the connection is left open until the timeout sweep, and it should be closed at once.

Right now the header parser runs Int32.TryParse and then rejects the request whenever contentLength <= 0. That check treats zero the same way as a negative or unparsable value. So an empty POST is refused, while one with no header at all is accepted. The fix is to keep the TryParse result and reject only when parsing fails or the value is below zero. Zero then behaves like a missing header. Another way to get this would be to special-case zero later in the body handling, but fixing the condition is simpler and keeps a single rule.

In the responder call, the catch block only increments the "Exception" counter and logs. The socket then stays open until the sweep disposes it. I'll add a Close() call there.

The test needs reworking to check both behaviours. Content-Length: 0 should now return status 200 with empty text. After installing a responder that throws, a GET should come back with status 0, meaning the connection closed without a reply.